Every internal caller of ChartPlotModel has to pass isPlottable and an updated action to the constructor, even when it wants a non-plottable model with no callback. Refresh likewise needs an explicit flag every time. Both should have sensible defaults so that simple call sites stay short.

Today the internal ChartPlotModel constructor requires both isPlottable and updatedAction. Refresh(bool executeUpdateAction) also requires its flag. Call sites that want the plain case still have to spell out false and null, or pass false to Refresh. I plan to give the constructor parameters the defaults false and null, and Refresh a default of false. That matches what I take to be the common, least surprising behaviour: not plottable, no callback, no update action run on refresh. I prefer this to adding overloads because it keeps one constructor and one Refresh to maintain, and existing callers that pass explicit values behave exactly as before.

The edge case is _UpdatedAction being null. Any place that invokes it, probably in Refresh when executeUpdateAction is true, needs a look to make sure it checks for null rather than assuming an action exists. Other files will be updated to drop redundant arguments. A test should construct the model with no arguments and call Refresh() and Refresh(true) without any exception.